The DropDowns component code fails to build because it uses types from other Syncfusion EJ2 Razor component namespaces that the file doesn't import. The file should bring in the namespaces it depends on so the DropDowns library compiles cleanly again.

Right now this file in the Syncfusion.EJ2.RazorComponents.DropDowns namespace imports only Inputs, Buttons, DropDowns and Grids from the component suite. Code in or generated into this file probably refers to types such as popup settings, calendar or navigation models, layout or split-button types. The compiler can't resolve those unqualified names, so the file breaks. A companion DropDowns file is also getting a Popups import, which suggests these cross-namespace references were introduced together and the imports lagged behind.

I could fully qualify each reference, but that is noisy, and in generated code it is fragile. Adding using directives for Navigations, Calendars, Popups, Layouts and SplitButtons matches the style already in the file. One thing to watch is type-name collisions between these namespaces, which could make a name ambiguous. I still need to check that. The real test is that the DropDowns project builds and its components render as before.